The test classes each carry their own copies of the same small helpers: waiting for a condition, listing live rockets, tapping a world position. The copies differ slightly in how they step frames and how they send taps. The menu tests also have a score-achievement test that overlaps with the service test on achievement unlocking. I want the menu tests to use one shared set of helpers that behave the same in every test class. I also want the score-achievement coverage in one place, including the reveal of the hard and impossible buttons, so a change in behaviour only needs updating once.

MenuTests has its own private helpers. RunUntil steps time in chunks of Commands.FrameSeconds until the condition holds or maxSeconds passes. TapOn converts a GameObject's position to screen space and calls Commands.Tap directly. Rockets filters the active scene objects for RocketController, and SetScore writes the private _Score field by reflection. DifficultyAndScoreTests keeps near-identical copies of RunUntil and Rockets, and PlayTests keeps copies of Live, Rockets and TapAt. I am moving that set into GameTest as protected members: Live<T>, Rockets, a RunUntil that runs at most seconds × 60 frames, and TapAt, which issues a "tap x y" command through Do with invariant-culture formatting. MenuTests should use these rather than keep its own versions.

The substitutions in MenuTests are mostly mechanical. Every TapOn(go) becomes TapAt(go.transform.position). That covers the gift ball, the tutorial rocket and the split-explosion parts. Routing taps through Do instead of Commands.Tap means a failed tap command probably surfaces as an assertion failure instead of being silently ignored, which I want. The invariant-culture formatting also avoids decimal-comma trouble in the command string. TapAt is an instance method, so Burst has to stop being static to call it. Burst's other callers in this class are instance tests, so I don't expect any knock-on effects.

The one semantic difference worth checking is RunUntil. The old menu version advanced EngineHost.Frame(Commands.FrameSeconds) per step. The shared one calls EngineHost.Frame() with no argument and counts up to seconds × 60 iterations. These match only if the default frame length is 1/60 s and Commands.FrameSeconds is the same value. That is probably the case, but I still need to look at both before trusting that timeouts such as the 15-second wait for GameOver and the 3-second coin waits keep their meaning. If the default frame were longer, the waits would only get more generous, which is harmless for these assertions.

Rockets changes its return type from List to array in the shared version. MenuTests only uses it through FirstOrDefault in Burst, so that doesn't matter.

The test ScoreAchievementsRevealTheHardAndImpossibleStartButtons overlaps with the service test that checks an achievement is reported only after the service answers. Rather than keep two tests that set the score by reflection and burst a rocket, I am folding the menu test's assertions into the service test. There, the score is set to 9999 before the tap, so the burst pushes it to at least 10000. The test asserts nothing is unlocked on that frame and the hard button is still hidden. After one more frame, it expects both GettingTheHangOfItAchievement and NailedItAchievement, the NailedIt achievement completed on PlayGamesPlatform, and all four buttons active: PlayHardButton, RetryHardButton, PlayImpossibleButton and RetryImpossibleButton. This is stronger than the old menu test, which only ran 0.1 s and checked the end state without pinning the one-frame delay. With that test gone, MenuTests no longer needs SetScore or the NailedIt constant. HangOfIt and Board stay, because other menu tests still use them.

Several things should keep holding after this. The gift-box flow still credits between 40 and 119 coins after tapping the ball. The prize loop still lands on exact coin totals. The tutorial tests still clear TapHand and restore time scale after tapping. The merged service test should fail if the unlock or the button reveal happens on the tap frame rather than the following one, and should fail if any of the four buttons stays hidden. Each button is named in its assertion message, so a failure points at the right button.